The save/reopen helper in the tests passes an empty group list both when saving a profile and when loading it back. Because of that, the round trip probably does not carry the profile's parameters the way the program would. The tests should save and load with the profile's own saving groups, so that they check real file behaviour.

SaveAndReopen builds a SavingContainer, calls SaveToContainer with new string[0], serializes the container, reloads the profile through CoreTests.LoadProfile and calls LoadFromContainerByTag, again with an empty array. My reading is that the array picks which groups get written and read. An empty list then probably writes or restores little or nothing, so an assertion on the reopened parameter may only be looking at defaults. I'd rather pass each profile's SavingGroups than hard-code a list, so the test follows whatever groups the layout declares.

On load I use reopened.SavingGroups, not profile.SavingGroups. Both come from the same model, but the reopened profile is the one being filled. The same empty-array pattern is in the other round-trip test, so I change that one too. After this, a test should confirm that a value edited before saving comes back after reopening, and not just the default.